The store popups cannot be dismissed properly, and the main store is empty. The scene lock, the mini store and the main store have a close button that does nothing. Closing a scene lock without buying leaves the player inside the locked scene. The main store opens as a bare popup with nothing to buy in it. The wanted outcome has four parts. The close button closes each store popup. A scene lock closed without buying sends the player back to the scene they came from, and the scene stays locked. The main store shows every product on sale, each with its own buy button.

Right now `TallenorStorePopup` only forwards `StoreID` to its buy button. It has no handling for `TallenorUIButtonID.Popup_Close` and nothing runs after it closes. `ShowSceneLockPopup` takes an `onClosed` action but ignores it. `ShowMainStorePopup` opens a plain `TallenorGenericPopupBase` keyed "MainStore", which has no rows and no buy buttons. As a result, pressing close on any store popup does nothing useful, and a player who backs out of a lock stays inside content they have not bought.

I'll override `OnButtonClickWithButtonId` in the store popup so that `Popup_Close` calls `CloseBtnClick`. I'll also add an `OnClosed` action that runs from an override of `ClosePopup`. I'm hooking `ClosePopup` rather than the button handler because the back key probably closes popups through that same path, and the lock has to react either way. `ShowSceneLockPopup` will use the caller's `onClosed` when one is given. Otherwise it uses a default that checks `IsPurchased(storeId)` and, only if the product was not bought, enters `FrontSceneID`. This way a purchase made while the lock is open still lets the player stay in the scene after closing it.

The main store gets its own popup type, injected with `TallenorStoreConfigData`. In `Init` it builds one row per product under `m_ScaleParent`. Each row has a `Text` label showing the product id and a `TallenorStoreItemButton` named "Buy" plus the store ID, so tests can press it by name. For this, the config data needs to expose its store IDs. I'll return the dictionary keys, which probably keep insertion order because entries are only added. That ordering needs a look if anything ever removes entries. `ShowMainStorePopup` then opens this new type. The main store's close button also has to call `CloseBtnClick`.

The tests should pin down several things:
- The main store lists FullVersion, NoAds, AllItems, HairSalon and DressDIY in that order.
- Pressing BuyNoAds without payment leaves NoAds unpurchased.
- Popup_Close removes the popup.
- Closing a salon or DIY lock unbought lands on the Map with the scene still locked.
- Closing the lock after a purchase keeps the player in the salon with the lock lifted.
- The mini store closes on Popup_Close.

Existing tests that relied on back closing the lock and leaving the player in the salon behind it need rewriting to match.